The view models no longer compile cleanly because `Device` is ambiguous. Separately, changing ShowPasswordError or AllowAction never updates bound controls, so the password error and action state stay stale on screen. Both should build and refresh correctly.

The ShowPasswordError and AllowAction setters write the backing field directly and then call SetProperty with the same value. SetProperty finds no difference, so it probably returns without raising PropertyChanged, and the UI never learns of the change. I'll drop the direct assignment and let SetProperty alone update the field and notify. The other view models have the same pattern on their properties and need the same fix. A test should set each property and assert that exactly one PropertyChanged fires with the right name.

For the build, `Device` probably resolves to more than one imported type. I'll add an alias pointing at Xamarin.Forms.Device rather than fully qualifying each call site, and every file that uses `Device` needs it. The comment on the sortbydatedescending case says ModifiedDate is a string, but RemoteTraceInfo declares it as DateTime. The ordering is already by date value, so the comment is wrong and goes.